The friends-tab spin test is flaky now that the device's clock moves with the game's time. The second player taps Spin on a friend's row once. If that tap lands while his client is asking for its friends again, it does nothing. The test then waits out its full 60 seconds and fails. It should get its spin reliably.

The test finds the first players row, clicks its Spin once, and waits one second. Then it loops every 500 ms for up to 60 seconds until Energy changes. Each pass runs a game frame and clicks Spin on the first player's Row() if one is present. The second player's tap is never repeated. Now that DateTime.Now on the device moves with the game's time, his client probably asks for its friends every friendInterval by that clock. A tap that falls inside one of those requests is dropped, so Energy never moves.

I considered timing the tap to land between refreshes. That would tie the test to friendInterval and to how the client builds the list. Retapping is simpler. I'll move his click into the loop, with a counter, and tap on every tenth pass. With 500 ms sleeps that's about every five seconds, and the first tap comes right at the start as before. I'll keep the 60 s Stopwatch bound and the other player's per-pass click. I'll add a comment saying why he taps again. The test should pin down that the spin lands within the bound even when a friends refresh swallows a tap.